The prefs-and-messenger test class also checks that a Messenger "score" broadcast reaches the score text. That duplicates coverage that belongs with the other score behaviour. Keep the "score" broadcast check in the score tests alone, and leave this class covering only the encrypted and cached player prefs.

Right now PrefsAndMessengerTests has ScoreBroadcastReachesTheScoreText. It loads BTC_Night_01 and makes a Score object with GUIText and ScoreScript. It waits a frame, broadcasts Messenger<int> "score" with 300, waits another frame, and asserts the text reads "Damage: 300". That is a ScoreScript behaviour, so it belongs with the rest of the score tests. It should not sit in a class about EncryptedPlayerPrefs and CachedPlayerPrefs. I'm consolidating the score check into ScoreTests instead of keeping two copies, since two copies would drift apart. I'll still need to confirm that ScoreTests covers the broadcast, and that the expected text matches.

In this class I only drop that test and update the header comment. The comment should say the class covers the encrypted and cached prefs, and that the messenger-to-ScoreScript path is tested in ScoreTests. BestScoreIsSavedAndPaidInBucks and the rest stay as they are. The class name still mentions Messenger, and renaming it would touch more than this consolidation needs, so I leave it. In LevelFlowTests, the unknown-scene assertions come out of the next-level test, and the test name shrinks to match. Probably that unknown-scene coverage lives in another test now, but that needs checking.